The computer-removal code in the MECM tools calls `.ToString()` on values that are already strings and wraps an indexer target in needless parentheses. This is noise that makes the code harder to read. It should be tidied so the text handling reads plainly, in line with the same cleanup across the collection modules, while behaviour stays exactly the same.

In the removal path, the progress bar maximum comes from `ComputerList_TextBox.Text.ToString().Split(...)`, and `CollectionDeleteDirectPrep` iterates over `ComputerList.ToString().Split(...)`. Both `Text` and the `ComputerList` parameter are already `string`, so the `ToString()` calls return the same instance and do nothing. In the ResourceID lookup, `(resource)["ResourceID"]` has a parenthesised receiver that adds nothing. I'm removing these so the code reads directly. The same kind of redundant `ToString()` calls are being stripped in the computer and user collection modules, which keeps the codebase consistent.

None of this changes behaviour. On a null string, `ToString()` would throw a NullReferenceException just as `Split` does, so the edge cases stay the same. The split still uses `Environment.NewLine` with `RemoveEmptyEntries`, the count still feeds `CollectionProgressBar.Maximum`, and the last matching ResourceID is still the one returned. I'm leaving the `.Count()` LINQ call in place rather than switching to `.Length`, to keep this edit minimal. A test should confirm that a multi-line list with blank lines gives the same progress maximum and the same set of computer names as before.